The medication search crashes with a null reference when no cost center is selected. This happens when the patient has an HZV context, and also as soon as the S3C participations are checked. Searching without a cost center should still work. It should simply skip any contract-specific lookups and fall back to the default display. The search is used constantly, so an unhandled crash there blocks ordinary prescribing.

Right now the search setup dereferences `ccb.ID` in three places. The first is the double `GetActiveParticipations` call behind `isS3CContext`. The second is the VSST977 lookup through `HpService.CheckPatientContractSoftwareFunction` behind `hasVSST977`. The third is the HZV branch further down. The comment even says ccb "must not be null at this point", but nothing enforces that. With no selected cost center, `isS3CContext` throws for any non-null patient, and `hasVSST977` throws whenever `isHzvContext` is true. When there is no cost center we cannot ask about any contract, so the right outcome is to treat the patient as having neither S3C participation nor VSST977. That leaves the documented defaults in force: OTC markers shown, rebate markers valid, contract colors on, no automatic 130b substitution, standard prices, no MeToo sort.

I'll short-circuit on `ccb != null` in each condition instead of returning early. That way the rest of the setup still runs and only the contract-dependent parts are skipped. The HZV `else if` also gets the guard. `hasVSST977` is already false without ccb, but the branch body probably touches ccb elsewhere, so it is safer to skip it entirely. I'll update the comment so it matches the new behavior. Tests should run the search with a null cost center for three patients: an HZV patient, an S3C patient and a plain one. Each should complete without an exception and show the default settings.